The collections on a Page have misleading names: Texts holds connections, Lines holds segments, Figures holds comments, Blocks holds nodes, and Sections holds references. Anyone reading or writing code against Page must keep translating. Each collection should be named for what it actually holds.

Page exposes five public collection fields whose names don't match their types. Texts is a ConnectionList, Lines a SegmentList, Figures a CommentList, Blocks a NodeList, and Sections a ReferenceList. The constructor creates each one and sets its ParentForm to the page. I'm renaming them to Connections, Segments, Comments, Nodes and References so the name matches the type. A plain field rename keeps behaviour the same, and it's simpler than adding alias properties that would leave two names for the same thing.

Because the fields are public, every reference across the project has to move with them. That includes the tests. This one reads page.Blocks to collect the Annotation nodes. Other tests cover connection dragging, deleting memos and references, save and reload round-trips, and startup snapshots. Non-test code that touches these fields probably needs the same update. Whatever persists the page model also needs a look, in case it serializes by member name. The existing assertions, such as two nodes sharing a field definition, should pass unchanged once they point at the new names.